Listing a bucket with more than one page of objects has no test showing that "load more" continues from where the first page stopped. We want coverage proving the two pages together return every key once, in order, so pagination regressions in the object browser get caught.

Today the object job tests create buckets and check upload/download, but nothing exercises `ListAsync` past its first page. I want a test that seeds a bucket with 1001 keys. The keys are zero-padded (`k0000`…) so their lexical order matches the array order. The test calls `ListAsync` once and asserts `HasMore` is true. It then calls again with `NextToken`, asserts the second page has no more, and checks that the concatenated keys equal the seeded array exactly. That catches duplicates, gaps and reordering across the page boundary. I assume the first page ends below 1001 because S3 listing probably caps at 1000 per request. That still needs a look against how `ListAsync` sets its page size.

Seeding 1001 objects one by one in `MotoServer.NewBucketAsync` would make the fixture slow. So I'm changing that loop to issue the puts concurrently with `Task.WhenAll`. Object order doesn't matter there, since listing sorts by key.